The payment completion tests carry their own private no-op implementation of the app's ILogger interface. That stub has to mirror every member of the interface, including ones that expose NLog types, so the test file imports NLog.Config and NLog.Targets only to satisfy it. Each time ILogger changes, this copy breaks or drifts. Other test areas probably need the same kind of silent logger. The payment tests should use a logger from the shared test utilities instead of a local copy, so they stop depending on NLog directly and stay in step with the interface.

Right now the test class declares a nested NullLogger that implements ILogger with empty bodies. It implements the logging and event methods, the timed-event helpers (which just invoke the passed function), EncryptWithLogFileKey returning its input, a StartTimedEvent that returns a fresh Guid, and AddTarget. AddTarget takes NLog's Target and LoggingRule, and that one member is why the file imports NLog.Config and NLog.Targets. The two CompletePaymentAsync tests build PaymentCompletionHandlerFactory with new NullLogger().

The problem is that this stub belongs to the interface, not to the payment tests. Any new or changed ILogger member forces an edit here, and the same stub is probably being repeated in other test files. I'm going to use TestLogger from the Elnobex.Tests.Tracking namespace, which sits with the shared test tracking helpers, and delete the local class. That also lets me drop both NLog usings. I could move NullLogger into a shared file under its current name, but a TestLogger already exists for this purpose, so keeping a second one would just bring the duplication back. I still need to confirm that TestLogger has a parameterless constructor. I also need to check that its RunTimedEvent overloads actually run the delegate the way the old stub did, because the completion handler may wrap work in timed events.

I also need to check whether anything else in the file still uses System.Collections.Generic, System.Threading.Tasks or System. Dictionary, Task and Guid were used by the stub but may also be used elsewhere. The Queue behind ModalAnswers and the async tests probably keep those imports needed, so I'll leave them unless the compiler reports them unused.

The tests' assertions stay the same. The step sequence of clause, wallet, clause, wallet, complete in the first test, the null PaymentReferenceNumber, and the single complete step in the second test should all still pass. If TestLogger records calls, a test could later check logging too, but the goal here is only to swap the dependency without changing behaviour. So both tests passing unchanged is the check I need.